In the handover (shift clearing) query, when money amounts are masked the grid shows "***" in the amount columns. Reprinting a handover slip from that grid then fails: the print action expects every amount cell to hold a number, and "***" is not one. As a result, an operator who is not allowed to see the totals cannot reprint a handover slip. Reprinting should work whether or not amounts are masked, and the printed slip should carry the real amounts for the shift. The on-screen masking must stay as it is.

Right now the print handler builds a fresh ClearPosEntity by reading the selected row's cells. The text fields come from ToString, EID comes from Convert.ToInt32, and every money field comes from Convert.ToDecimal on its cell value. The comment says those cells hold the "0.00" strings written on load. That holds when amounts are visible. When the grid masks them, though, a money cell holds "***". Convert.ToDecimal on that string throws a FormatException, so the reprint dies before PrintBill.PrintClearPosBill is ever called.

The real amounts are only lost because the print path reads them back from the display. The load loop already has the full entity in hand when it fills each row. The simplest fix is to keep that entity on the row by setting dgvr.Tag = entity when the row is created. The print handler can then fall back to it. I'll add a small helper that takes the row, the column name and the entity's value for that field. If the cell equals "***" it returns the entity's value. Otherwise it converts the cell exactly as before. Each money assignment then goes through the helper, paired with the matching entity property. The column names stay as they are today, including the ones that differ from the property names: CashInMoney maps to InMoney, CashOutMoney to OutMoney, CashDiffMoney to DifferenceMoney, AliPayMoney to AlipayMoney, WxPayMoney to WxpayMoney.

I considered other routes. I could query the bill again by EID at print time, but that adds a database round trip and a second source of truth for data the form already loaded. I could switch to TryParse with a default of zero, but that would quietly print zeros on a handover slip, which is worse than failing. I could stop writing "***" into the cells and mask through cell formatting instead, but that touches the display logic and whatever decides on masking, which is more than this bug needs. Keeping the entity on the row is local and keeps the visible grid unchanged.

Edge cases. The check uses "***".Equals(value), so a cell holding a non-string value is simply not treated as masked and goes through Convert.ToDecimal as before. A null cell still converts to zero, the same as now. Unmasked cells follow exactly the same conversion, so the comment's "12.50" example still holds, and I'll extend the comment to mention the "***" fallback. The non-money fields are untouched, and IsClear is still always sent as 1. One catch: the cast of dgvr.Tag happens before any cell is read. A row without a Tag would give a null entity, and reading its properties would throw. So every row must get its Tag where it is added. The load loop is where rows are created here, but I should check that nothing else adds rows to dgvClearPos.

Nothing else in this form should need changes. The entity type already has all the money properties the helper reads. Whatever decides to show "***" is left alone.

The test should set up the masked case: insert a PosClearBill row for today with a cash amount, open ClearPosReport over today's range, show it, and invoke btnPrint_Click. It should then assert that exactly one handover bill print went to the devices. That pins down that the masked grid no longer throws and that the print actually happens. If the test harness allows it, checking that the printed cash amount matches the stored value rather than zero would also guard against a lazy fallback later.